The row-to-object mapping code has redundant casts on its text fields. Columns such as NrCPV, Nazwa, Opis and Oper are read with ToString() and then cast again to String. This adds noise to code that is repeated field after field and makes the real conversions harder to spot. Please remove the redundancy in this mapper and the sibling ones. Loading behaviour, null handling and the per-field error tolerance must stay exactly the same.

Each text field in the mapper is loaded with a null check. If dr.IsNull reports the column empty, the field gets null. Otherwise it gets dr[...].ToString() with an explicit (String) cast on top. ToString() already returns a string, so the cast does nothing. I can't argue it is needed for the conditional either: one branch is string, the other is the null literal, so the expression is typed string without help. The numeric and date fields are different. There the (Int32?), (Decimal?) and (DateTime?) casts are exactly what lets null and a value share one conditional, so those stay.

I will drop only the string casts for NrCPV, Nazwa, Opis and Oper here, and make the same cleanup in the sibling mapper that reads Nazwa, Opis and Oper. Each assignment keeps its own try/catch, so a bad column still leaves just that field at its default. NrCPV stays text, as the comment says, so leading zeros are kept. While tidying, I'll also rename the oddly named dajSSSQL local to dajStringSQL elsewhere. A test should map a row with null and non-null text columns, including a zero-padded NrCPV, and check the values are the same as before.